The SIP DataV9 conversion classes do not build or extend cleanly. Several DTO classes, such as Output_site_vehicle, cannot be extended from other source files, and stray using directives refer to namespaces the project no longer needs. We want the DataV9 layer to compile and be extensible without touching the main class bodies.

Output_site_vehicle in DataV9 is a plain public class that wraps the ProjectDB entity and carries DataContract(IsReference = true). Other DataV9 types, such as Site and the nested eud helper, are already partial, and sibling DTOs like Output_leg_person, Output_site_person and Analysis are moving to partial as well. Marking Output_site_vehicle partial keeps it consistent with them. It also lets companion code add members in a separate file rather than editing this one. Making it partial does not change its serialization contract or its INotifyPropertyChanging and INotifyPropertyChanged implementation.

The file also imports AlroVex.SI.Resources.Properties. It probably has no use here, and it may not resolve in this assembly, so I'll drop it. I still need to check that no resource lookup in the body depends on it. The same cleanup of unused usings is happening across the other DataV9 files. A build of the converter project is the real test. A round-trip serialization of an Outputset with vehicle outputs would confirm that reference handling still works.